The date-range filter that marks image files "1" or "0" stores its two comparison results in variables named `a` and `b`. These names say nothing, so the bounds check is hard to read and easy to break. The check should state its meaning directly, with behaviour unchanged.

The loop compares `strRelativePath` against `strDateStart` and `strDateEnd` with `CompareTo`. The file gets "1" in `ImgFileList` when the start compares less than or equal to the path and the end compares greater than or equal to it. Otherwise it gets "0", which covers files from the extra month. The logic is fine, but the bare `a` and `b` hide which result belongs to which bound and which way each comparison runs. I rename them to `intCmpStart` and `intCmpEnd`, which follows the type-prefix style already used by `strDateStart` and `strRelativePath`.

I could instead inline the two `CompareTo` calls into the condition. Named locals keep the inclusive `<= 0` and `0 <=` checks readable, so I keep them. Both bounds stay inclusive and nothing else in the logic moves. A test only needs to confirm that paths equal to either bound, or between them, are still marked "1" and that paths outside are marked "0".